Three parts of the printer and line-group dialogs behave wrongly. In the Add Printer wizard, picking a hardware type such as MC660 should show USB as the port and let me type the USB serial number at once, so OK becomes usable. Declining the summary should return me to the wizard with my entries kept, not end the wizard. The unique-name dialog should stay open after it refuses a name. When a group rename is refused, the group I was renaming should stay selected, not jump to the first group.

In the wizard the port field depends on Device.HasPortNumber. It returns false whenever nativePort is empty. Right after a type is picked no port has been chosen yet, so the serial box stays disabled. I plan to make an empty port depend on the hardware type. With a type, a number is needed, because the port will be one of those that take a number. Without a type, none is needed. The printer port still needs none, and isInternalId is still true only for USB. The doc comment has to say the same thing.

Both the wizard and UniqueProductionLineNameDialog give buttonOk DialogResult.OK in the designer. Their click handlers then set DialogResult back to None to keep the form open when the summary is declined or the name is refused. The comments admit this setup. It hides the real rule, which is that the form closes only once the name passes or the summary is confirmed. I will clear DialogResult on both buttons and leave the handlers in charge of closing. I could keep the button value and make the reset harder to miss, but then the form closing would still depend on two places agreeing. I need to check that the confirmed paths still set DialogResult.OK themselves, and I will reword both comments.

The refused rename is a plain selection bug. RenameGroup is followed by _LoadGroups(newName). When the driver refuses the rename, newName is not listed, so the first group gets selected. I will let _LoadGroups take several names in order of preference and select the first one that is listed, falling back to the first group. The rename then passes oldName before newName. A refused rename keeps the old group selected. A rename that succeeds drops oldName from the list, so newName wins. The other callers that pass a single name should still compile, since the parameter becomes a params array, but I will check them.

The tests should fix each behaviour. After MC660 is chosen, the port reads "USB", the serial box is enabled, and typing "MC6A02" enables OK. Cancelling the summary must leave the wizard open; I answer it again with Abort and expect ShowDialog to return Abort. The existing unique-name test must type the second name through a fresh OnForm hook on the same dialog, which proves it stayed open. After a refused rename, the selected group keeps its old name.